Many getters and property accessors in this component (and in several sibling chart and display components) copy a value into a local variable named result and then return that variable, instead of returning the value directly. The extra step adds nothing, makes simple accessors look more involved than they are, and clutters reading and review of these classes. I want these accessors to return their value directly. Behaviour must not change: each getter still returns the same field, base-class member or helper-method result, and setters, attributes and signatures stay exactly as they are.

Right now nearly every read accessor in this class uses the same two-step shape. It declares a local, usually called result and typed to match the property, fills it from a field, a base-class member or a helper call, and then returns it. Examples are get_AtVisAttrib via GetVisAttrib, get_ClipBoundary via GetClipBoundary, and the getters that read FDrawAsIs, FSuppressPaint, FColorBakG, FColorScheme, FMolColor, FDispMode, FFrameStyle and FMaxBondLeng. The rest forward to base.Align, base.Font, base.ParentFont, base.ParentShowHint, base.PopupMenu, base.ShowHint, base.Visible, the base event handlers, base.stored_OnClick() and FOnMMvInChart.

The local does no work. Nothing else touches it between the assignment and the return, and nothing is converted or checked. It is just noise in code that should read as one line. The same shape turns up in the sibling components. Some use Result, and some use ReturnValue, declared first and assigned on a separate line. So this is a consistent pattern to clean up across the project, not a one-off.

The fix is to return the expression directly in each accessor. I could also turn these into expression-bodied members or auto-properties, and the fields with no logic in their setters might seem to invite that. I'll hold back. Setters here often do more than store a value; some probably trigger repaints or validation, which I'd need to check. Changing property shape or backing fields would also risk altering how the designer or streaming sees these members. Keeping the block-bodied get/set structure and the explicit get_/set_ methods means only the getter bodies change.

A few details need care. The event getters get_OnClick, get_OnDblClick, get_OnMouseMove, get_OnMouseDown, get_OnMouseUp and get_OnMoveOverStruct carry [MethodImpl(MethodImplOptions.Synchronized)]. Those attributes must stay, and returning directly keeps the read inside the synchronized method, so locking behaviour is the same. stored_OnClick is declared with new and calls base.stored_OnClick(). That call must stay on base, not this, or it would recurse. Every member read as base.X keeps the explicit base qualifier for the same reason, since this class shadows several of them. The return types must still match without conversions. Each local was declared with the property's own type, so the direct return gives the same value and type.

The same edit applies to the other components that use this pattern. Where a local is named Result or ReturnValue, or a helper local like i holds a value only to return it, the same direct return works. I'll leave any accessor alone where the local is changed after the assignment or used more than once. Those cases need a closer look before touching them.

Testing is about showing nothing changed. The code should still compile cleanly, and existing tests for these components should pass untouched. A light check should read each changed property after setting it and confirm it returns what was set. It should also confirm the forwarded base members such as Align, Font and Visible still show the base value, and the event getters still return the handler that was assigned. Since the compiled output should match apart from a dropped local, a build and a quick smoke run of a form hosting the control should be enough.